The connecting screen's code is hard to follow because several names say something different from what the code does. The queue that holds the data requests still waiting for a reply from the GT PC is named as if it held responses already received, which makes the checkmark logic and the "all done" check read backwards. A rectangle helper, a selection flag and a cast variable also have vague or cryptic names. Please rename these so each name matches its role. App behaviour, including the request order, the spinner and checkmark display and the move to the main state, must stay exactly as it is.

The connecting state keeps a `Queue<GTMobileCommandType>` named `ServerResponsesReceived`. In the `ConnectingToComputer` branch it is cleared and then filled with `ClientRequest*` values: automations, signals, turns and vehicles, plus track data on tablets. The head item is sent with `Peek()`. Each `ServerResponse*` case in the command handler checks whether the head matches the request it answers. If it does, it dequeues that request and sends the next one. The `Ok` case dequeues without checking. When the count reaches zero the state moves to `StateMain`. In the available-computers drawing, a checkmark appears when the queue does not contain a given request. So the queue holds requests still waiting for a reply, and an item leaves it once its reply has arrived. The current name says the opposite, and that is why `!ServerResponsesReceived.Contains(...)` reads like "not yet received" when it actually means "done".

I'll rename the field `PendingRequests`. That fits both how the queue is filled and how it is drained, and it makes the checkmark condition read correctly. I considered flipping the logic instead, so the collection would really track received responses. That would touch the sequencing, which depends on `Peek` and `Dequeue` order, and it would risk breaking the one-request-at-a-time handshake. Renaming keeps the control flow exactly as it is. The doc comment above the field talks about the number of commands to send. That still roughly fits a pending-requests queue, so I'll leave it.

Three smaller names get the same treatment. `AddRectableObjects` becomes `AddRects`. It is a private helper called only from the headline labels in the tablet and phone layouts, so all five call sites have to change with it. This is a naming pass, so I won't touch the helper's arithmetic, though the way it builds the result from `xMax` values deserves its own look later. In the computer list loop, `isGood` holds the result of `DrawFoundComputers`, which the comment says reports whether a computer was selected, so it becomes `isSelected`. In the track-data response case, `sctd` becomes `trackData`, since it is the cast `TrackData` command whose `Data` is loaded into `Main.SystemModel.TrackPoints`.

`PendingRequests` must replace `ServerResponsesReceived` everywhere in the file. That includes the enqueue block, the `Peek` that sends the first command, the count check before the state switch, the `Clear()` in the reset path next to `ServerMessageRequests.Clear()`, the `Contains` in the list drawing, and every response case including `Ok`. The field is private, so no other file should reference it. The compiler will catch any reference I miss. The same cleanup is happening in nearby files, such as position variables in a menu state and turn mesh variables, but those are independent of this file.

I need to keep the names `ServerMessageRequests` and `AllCommandsEnqueued` unchanged. `ServerMessageRequests` is a separate list that drives which rows are drawn. If I merged or renamed it carelessly, I could confuse it with the new queue name.

Since there is no behaviour change, the main check is that the project builds and the connect flow behaves as before. A useful test connects on both a phone-sized and a tablet-sized layout. It should confirm that each request row turns from spinner to checkmark in order, that track data is requested only on tablet, and that the app enters `StateMain` only after the last pending request is answered. A reset partway through should clear the pending queue and allow a fresh connection.